When the player faints, the camera's drop along the faint nodes stops one segment short: it never reaches the last node's position and rotation. The drop should pass through every node and settle exactly on the final node's pose, so the fainted view matches what was authored.

The drop is driven by animCounter, an eased value from 0 to 1, which picks a segment index and a fraction inside it. Both are scaled by _nodes.Length - 1. The code then lerps between nodePositions[index] and nodePositions[index + 1], and the same for nodeRotations. That index + 1 access suggests these arrays hold one more entry than _nodes, probably the starting pose followed by each node. If so, there are _nodes.Length segments, but the current scaling only covers _nodes.Length - 1 of them. At animCounter = 1 the player rests on nodePositions[_nodes.Length - 1] and never reaches the last entry.

I will scale by _nodes.Length instead. At exactly 1 the index would then be _nodes.Length, and index + 1 would run past the end. So I clamp the index to _nodes.Length - 1, which makes the fraction 1 there and lands precisely on the final node. The fraction must still be computed from the unclamped product minus the clamped index.

A test should check that once the faint completes, the transform equals the last node's position and rotation, and that no index error is thrown at the end of the drop.